The ten-run called-game rule ends a match far too early. A team that leads by ten after the first inning wins on the spot. The rule should apply only at the set checkpoint inning for the chosen game length. For a 3-inning game, that is after the 2nd inning.

In MainGameManager, the called-game branch checks three things. The selected inning count must be 3, 5 or 9, the top team must lead by 10 or more, and GetNowInningType() must be TOP. Nothing ties it to which inning just ended, so it fires at the first inning boundary where the lead exists. The comment above it talks about the lead at the end of a particular inning, so the condition does not do what it was meant to do. I will add a check per game length that the inning just finished equals a called-game inning number. I compare GetInningNum() - 1 because the counter has probably already moved on when this runs. A 9-inning game can be called at either of two innings, so it needs two accepted values. Named constants keep these numbers readable, and I can keep the overall boolean structure as it is.

The existing test currently expects RESULT right after the first inning, so it has to change. I will rename it to TenRunLeadAfterTheSecondInningIsACalledGame. It will score the ten runs, then assert IsCalledGame() is false at the first boundary and still expect RESULT after the 2nd inning. The 5- and 9-inning checkpoints also deserve tests, but their inning numbers need checking first.